When the output folder typed for a split cannot be created, the split should not write its output files anywhere else, such as the process's current working directory. A failed destination has to leave other folders untouched. Otherwise users get stray mailbox files in unexpected places.

The model code picks a fresh folder under the chosen base, named after MessageClass.strAppName with a "(i)" suffix while one already exists. It calls Directory.CreateDirectory and only afterwards assigns MessageClass.PathForWriter. If the create throws, the catch runs and PathForWriter keeps whatever it held before, probably empty. The writers then most likely resolve their files against the current directory. The smallest fix is to assign PathForWriter before creating the folder. Then a failed create still leaves the writers aimed at the unmakeable path, so their writes fail instead of landing elsewhere. I could instead clear or reset the path in the catch, but that still depends on how an empty path gets resolved later, so I prefer the reordering.

For the test, DuplicateTests.ToFilterTab needs an optional destination separate from the mailbox folder. I pass a path under /proc, where no folder can be made. I point Environment.CurrentDirectory at a fresh empty folder, run the split, and assert that folder stays empty. In the finally block I restore the directory, set SysUtil.TestAnswer to answer No, and dispose the form.